The statistics data control does not build reliably. Its grid helper routines declare their grid parameter with the bare name GridEX. Depending on the imports in effect, that name can fail to resolve to the Janus grid control class. The control should compile unambiguously wherever the program is built, including builds that drive the program from a test project. How the grids behave must not change.

Four private members of StatisticaDataControl take a grid as `grd As GridEX`: SetGridStatTotals, SetGridStat, LoadLayouts and SaveLayouts. The same file already spells out `Janus.Windows.GridEX.GridEXLayout` in full, both as the return type of LoadLayouts and for its locals. So the file relies on the short name GridEX alone to find the grid class. That short name depends on whatever imports happen to be in force. It can probably resolve to the namespace Janus.Windows.GridEX, or collide with another GridEX member, instead of the class. When that happens these signatures stop compiling. I could add an import alias at the top of the file or adjust the project-wide imports. Both options reach beyond these four declarations, and project-wide imports would affect every other file.

Writing `Janus.Windows.GridEX.GridEX` in full matches how the file already names GridEXLayout, and it changes only these declarations. The type itself is the same, so the callers that pass the grids need no change. The bodies stay as they are, including the column removals, the totals on the eight named columns, and the grdStatFiltri check in SaveLayouts. A test should confirm that the project builds. It should also check that opening the statistics control still sets the totals and that layouts still load and save as before.